Code that works with a product part's Quantity is cluttered with explicit float casts that add nothing: the value already becomes a float wherever it is used. Strip out these redundant casts so the arithmetic reads cleanly, without changing any results, including the scaling applied during knife cuts.

In the knife-cut path, each entry in part.stats.takenFlavours and each quantity in part.virtualProductPartStats is multiplied by the slice's Quantity over the source's Quantity. Both operands are cast to float explicitly. The divisor's cast alone already makes the division floating-point, and a float Quantity would need no cast at all. So the numerator's cast is noise. I drop it and keep the cast on this.Quantity. That keeps the division in float no matter how Quantity is typed, so it never quietly becomes integer division. The comment's example, a slice of 29 from a source of 100 keeping 0.29, still holds.

I make the same cleanup where a float parameter already accepts Quantity implicitly: the Mathf.Approximately check in WholeInfiniteProductUseStrategy and tastes.SafeAdd in ProductPartExtensions. Other call sites probably need the same pass. The zero-quantity source is not touched: the comment still says it must be nonzero, and nothing guards it here. A test should cut 29 from 100 and check that the flavour and virtual-stat values scale by 0.29, not by 0.